The per-minute health loss for staff pilots is computed only by this presentation class, and only through an instance of it. Other code that needs the same figure cannot reuse it without going through this class. I want the calculation usable without an instance of the class, while every pilot keeps losing exactly the same health as today.

In the update loop, once at least one minute has passed, the code calls this.HealthLossPerMinute with the pilot's AiPilot.Endurance and subtracts the result from Health. When there is no staffPilot2, staffPilot takes the full loss. When staffPilot2 exists, each pilot's own loss is halved and applied to that pilot, and the result is stored in num3. The calculation takes only endurance as input, so it probably needs nothing from the instance. Making it a static member, and calling it without the this qualifier, fits that. I prefer this to copying the formula into the other places that need it, because copies would drift apart.

At these three call sites only the qualifier changes. Nothing about the arguments, the halving, the clamp check when Health drops below 0.0, or the Save calls changes. The other files that start using the method still need to be updated to call it statically. A test should check that, for a few endurance values, the static method returns the same loss as before. It should also check that in the two-pilot case each pilot still loses half of the loss computed from their own endurance.